The main recording form is hard to read and maintain because many controls and fields have names that say nothing about their job. The crop button is called buttonhhhh. The snapshot button is called buttonstartstop even though it only takes a photo. The crop selector window is hu, the crop filter is cro, the fps timer is companion, and the time-limit combo boxes are called betterListBox* although they are ComboBoxes. Rename these across the form and its partial files so each name matches its purpose. The UI, the saved settings and the behaviour must stay exactly as they are now.

Right now, the names in the form's code and its designer declarations mislead more than they help. buttonhhhh is the button that opens the windowsselector dialog for cropping. Its handler stores the dialog in a field named hu and wires hu_MouseDown and hu_MouseUp to it. hu_MouseUp builds an AForge Crop from cropinitialx, cropinitialy, cropwidth and cropheight, stores it in cro, and only then sets cropimage. buttonstartstop sounds like a toggle, yet its click handler grabs the current frame as a photo. checkedcheck mirrors checkBox2 and is also copied from it once the saved value is restored. betterListBoxhour, betterListBoxminute and betterListBoxsecond are declared as plain ComboBox, which makes them easy to confuse with listBoxcountdown, and that one really is a BetterListBox.

The root problem is naming, and the fix is a rename only. I'll use names that say what each thing does: buttoncrop, cropselector, cropfilter, buttontakesnapshot, comboBoxhour/minute/second, and usemeasuredfps for checkBox2's mirror. Once I'm in the partial files I'll do the same for other opaque fields: companion becomes fpstimer, stream3 and ko become videoavistream and videoavi, usd becomes writerpending, y becomes countdownseconds, and the misspelled local hiegefficiency becomes highefficiency. Most handler names follow the pattern control_Event, so buttonhhhh_Click becomes buttoncrop_Click, and the same goes for MouseEnter, MouseLeave and the selector's mouse handlers.

I'm doing a rename and not a broader cleanup, although the code tempts me toward one. For example, checkBox2_CheckedChanged could become a single assignment, and the repeated MessageBox-plus-Close catch blocks could be shared. I'm leaving both alone. Keeping this pass to names means any change in behaviour would point to a missed reference, not a logic edit. The user-visible strings, such as "Cortar" and "Tomar", stay as they are, and so do the Properties.Settings keys second, minute, hour and checkeduse. Only the control names that read from or write to those keys change, so existing user settings still load.

The references are spread over several files. The designer declarations and InitializeComponent need the new names. The language-loading code sets Text on the crop and snapshot buttons. FormClosing saves the combo box texts. The screen-mode teardown checks the fps timer, and its doc comments mention the "companion source". I also need to update the prose in comments, such as the header that describes the crop order and the summaries that mention hu_MouseUp and checkedcheck, so they don't name identifiers that no longer exist. The designer may also set a Name property as a string for these controls. That still needs a look, and if it does, the string should match the new field name.

The tricky part is making sure every wiring line moves with its handler. If a line like buttonstartstop.Click += is missed, the code fails to compile, which is fine because it's loud. But a handler that is renamed while a stale subscription elsewhere stays pointed at the old method would also fail to compile, so the compiler catches most of this. The quieter risk is reflection or string-based lookups, or resource keys tied to the old control names. I should search the project for the old names as plain text, not just as symbols.

For verification, the project has to build cleanly, and a search should find none of the old identifiers. Behaviour checks should confirm the following. The crop button still opens the selector only when cropingimage, soloscreen and videoplayer.IsRunning all hold. A drag still sets cropimage after the filter exists. The snapshot button still takes a photo. The saved hour, minute and second values round-trip through closing and reopening the form. The Spanish labels still appear on the renamed buttons.